Several click handlers in the agent form use throwaway parameter names: `g` and `a` for sender and event args, `c` for the end-session request body. A helper called `Catch()` only returns an already-completed task, but its name suggests exception handling. Anyone reading or changing these handlers has to stop and work out what each name means, and `Catch` points them the wrong way. The names should say what the values are, and the helper's name should match what it does. Behaviour must not change: every button should do exactly what it does today.

Today the feedback panel attaches its click handlers as anonymous delegates with the signature `(object g, EventArgs a)`. This covers withdraw, cancel, hide, edit, reply, confirm, reopen, refresh, addMessageImage and clearMessageImages. None of the short bodies use either parameter. They call `act` with a fixed string, run `render` and `LoadHistory`, or clear `messageImages`. The names carry no meaning, and `a` in particular reads like a local value more than an event argument.

I'll name the parameters `clickSender` and `clickArgs` in every one of these handlers so the pattern is uniform. The code offers another option: the remote-session stop button elsewhere uses the parameterless `delegate { ... }` form. I'm keeping the explicit signature instead. This file already writes it out everywhere, so a rename keeps the shape and the meaning of each handler exactly as it is. Switching syntax across ten handlers would be a larger edit for no added behaviour.

The main risk is the longer bodies of the reply and addMessageImage handlers, which I can only partly see here. Before renaming I need to confirm that nothing inside them refers to `g` or `a`. If something does, those references have to be renamed too, or the build breaks. I also need to check that `clickSender` and `clickArgs` don't collide with a local or field already in scope in the enclosing method. Depending on the language version, a parameter that shares a name with an enclosing local is either a compile error or confusing shadowing. The new names are specific enough that a collision is unlikely, but it's worth a search.

In the same pass I'll tidy two related names in other parts of the partial class. In the stop-button handler, the dictionary sent to the remote endpoint is called `c`. It holds the "end" action, session id and revision, so `end` describes it better. The helper `Catch()` just returns `Task.FromResult(0)`, so `Completed()` says what it returns. `UiAction` calls it, and the doc comment above `UiAction` mentions it by name, so both have to change together. I still need to search the project for any other caller of `Catch()` before I rename it, because a missed one would fail to compile.

None of this touches the strings passed to `act`, the MessageBox texts, the confirmation phrase written into `input.Text`, the `actionBusy` guard on refresh, or the panel heights set afterwards. Those stay as they are. The comments next to the handlers describe behaviour, not parameter names, so they don't need editing.

Since this is purely a rename, the main check is that the project builds cleanly. A quick manual pass should confirm each button still does its job: withdraw, cancel, hide, edit and reopen reach `act` with their own strings, and confirm still asks first and only proceeds on OK. Refresh should do nothing while an action is running, and clearing attachments should still empty only the local list. The remote stop button should still send the end request with the session id and revision. If there are UI tests that press these buttons, they should pass unchanged.